On the tractor levels the player can drive onto the parking spot, and even back the trailer onto its marker, yet neither the level nor the trailer ever counts as parked, so these levels cannot be finished. Also, holding a finger on the accelerator does not keep the tractor driving. Parking in place should complete the level, and a held pedal should keep driving.

In Update the script already looks up the tractor, the trailer, parksimble and obj, which is probably the parking area, but does nothing with them, so levelCompleted and TrailerParked are never set there. I want one parked test and use it for both pairs: the vehicle's x and z each within 0.8 of the area, bounds inclusive, height ignored, the same tolerance dumperscript uses for its parking area so both level types feel alike. GameObject.Find returns null when a scene lacks an object, so the test must return false on a missing vehicle or area rather than throw.

The touch problem sits in the tracker cleanup. A tracker becomes dirty when its finger is updated this frame, and Clean makes it not dirty again, so the stale ones are the clean ones. The loop collects the dirty trackers for removal, which drops exactly the fingers still down and keeps the lifted ones. Inverting that condition is the fix. Tests should pin a tractor inside and outside the 0.8 range, the trailer on parksimble, absent objects, and nonzero motor torque across several held frames that ends once the finger lifts.